The editor code that builds our UI canvases sets up values the runtime scripts already own. It hard-codes placeholder text such as "0" and "ON", coin abbreviation, and character position, scale and rotation in the menu. These copies drift from what the game actually shows and make the builders hard to read. I want the builders to create and wire objects only, and to leave the values that scripts fill or reset at runtime to those scripts. The shared coin and character helpers get simpler signatures.

The shared kit has three problems. Coins builds the coin button and a text seeded with "0", sets shouldUseAbbrevation on CurrenyUi, and returns the Text, which the callers I know of ignore. Character takes a position and a uniform scale and writes them into the local transform. The settings panel seeds SoundState and VibrationState with "ON". Each of these values is probably overwritten at runtime: CurrenyUi writes the total into currencyText, the settings script sets the on/off labels, and MainMenu.ResetCharacters puts the characters into their preview pose. The builder copies are noise, and they invite mismatches.

I plan to trim the helpers rather than add optional parameters. Coins becomes void, creates the text with no initial string, and only wires currencyText. Character drops the position and scale arguments and keeps the Animator root and the Body child with its out SkinnedMeshRenderer. Keeping the old parameters as optional would just keep the duplication alive. Dropping shouldUseAbbrevation needs a check first. If CurrenyUi does not already default to abbreviating, coin totals would display differently, so I need to confirm that before I remove it.

Every caller of Character has to drop its position and scale arguments. In the menu, the opponent's explicit rotation and the extra MenuCharactersHandler fields are being trimmed in the same way, though I will verify the opponent still ends up facing correctly. Other Coins callers need no change, since none use the return value. A test should build each canvas and assert that the hierarchy and references are intact. The coin text should be wired to CurrenyUi, and the character should have an Animator plus a Body renderer. It should not assert particular text contents or transforms.